The boolean methods in EmailSettingsStore are hard to read. Most of them declare a result flag at the top, set it in a few places, and then return it. In ValidateEmailList the flag is even copied into a second variable just before it is returned. A reader has to trace these locals to see which path gives true and which gives false. Please make each method state its outcome plainly at the point where it is decided. Every method must return exactly what it returns today and keep its current side effects, because callers depend on those results.

Right now LoadData, SaveData, TryGetAlias, IsIgnoredEmail, ContainsIgnoredEmail, ValidateEmailList, RemoveIgnoredEmail and IsExcludedDebtor all follow one pattern. They set a bool to false, assign true on some path, and then return the variable. On a false exit they return the variable without assigning to it, so the value coming back is an implicit false that depends on the initializer at the top. ValidateEmailList is the worst case. It declares `failed`, assigns `failed = result` while `result` is still false, and returns `failed`. To know that an add failure gives false you have to remember the initializer. ResolveAlias also stores the call's outcome in `found` only to return it on the next line.

There is no bug here. The cost is readability: every return depends on state set somewhere else in the method. A literal true or false at each exit point makes the control flow obvious and removes locals that do nothing.

I am choosing direct literal returns over two alternatives. One is keeping a single exit and setting the flag on every branch. That keeps the indirection this task is meant to remove, and several methods already return early, so a single exit was never the style here. The other is folding everything into boolean expressions, such as writing IsExcludedDebtor as a single `Select(...).Length > 0` return. That would be shorter, but it would change the structure more than needed and could hide the two-pass order in IsIgnoredEmail. Explicit if/return keeps each branch recognisable next to its comment. ResolveAlias can simply return the TryGetAlias call, since it already discards the alias.

Preserving behaviour is the whole job, so I need to map each path exactly:
- **LoadData:** returns true when the file is missing, because the empty tables from construction are kept. It returns false only from the read's catch block, after SetLastError. After a successful read it returns true even if a table lookup left a field null.
- **SaveData:** returns false from its catch block after setting the error, and true otherwise.
- **TryGetAlias:** must still clear `alias` to empty before the lookup, so a miss returns false with an empty alias.
- **IsIgnoredEmail:** keeps both passes in order, returning true on either match and false after both miss.
- **ContainsIgnoredEmail:** still skips empty parts.
- **ValidateEmailList:** returns false only when a part validates and AddIgnoredEmail then fails. Invalid parts are still skipped.
- **RemoveIgnoredEmail:** returns true on both paths, and the removal plus AcceptChanges happen only on a match.

Nothing outside these methods should need to change. The signatures stay the same, and the StringTable lookups, filter formatting and EscapeFilterValue calls are left exactly as they are. I am not touching SetAlias or SetExcludedDebtor here, although they probably deserve the same look later.

Tests should pin each return path, not just the happy ones:
- LoadData with no file returns true; with an unreadable file it returns false and sets a last error.
- SaveData to a location it cannot write returns false.
- TryGetAlias on a miss returns false with an empty alias, and on a hit returns the stored value.
- IsIgnoredEmail matches through either pass and returns false when neither matches.
- ContainsIgnoredEmail handles doubled and trailing semicolons.
- ValidateEmailList returns true when every part is invalid, and false when an add fails.
- RemoveIgnoredEmail returns true for an address that is not stored.
- IsExcludedDebtor matches regardless of case.